When starting a TWAIN acquisition throws, the control reports the exception but then carries on as if the acquisition started: it raises the started event and proceeds. Callers also get no notice as each scanned image arrives. Failures should stop cleanly, and host code should be told about every received image.

In the acquisition method, the catch block calls ExceptionRequest with "Exception attempting to acquire twain data". It then falls through to the code below it, which fires TwainAcquisitionStarted. A listener can therefore be told acquisition began when it never did. Since the method returns a boolean, I will return false right after reporting the exception. That matches how a failed start should look to the caller, and it skips the started event. Wrapping the event in a success flag would also work but adds state for no benefit. I should check the callers to see how they treat a false return.

Twain_AcquiredImage currently just adds e.BitmapManaged through TwainImages_Add. I will raise TwainImagedReceived after the add, so a handler sees the image already in the collection. I will guard it with a null check, like the existing event raises. Tests should pin down two things. A throwing acquire returns false and does not raise the started event. Each transferred image raises TwainImagedReceived once, after it is added.